When a category's items produce no total, the report grid still gets a row added for it. That row is empty (null), so the grid can end up with a blank entry or fail when it tries to render it. Rows should only be appended when a total really exists. Subtotal grouping should drop missing totals in a way the compiler understands, rather than hiding nullability. The server-data loader also raises an "async method lacks await" warning. The grid should show only real rows, and the file should build without these nullability and async warnings.

`GetDataRow` appends the result of `잿(items, 쟓())` to the items and silences the nullable warning with `!`. The name of that helper is unclear, but its result is plainly nullable: `GetSubtotals` already filters nulls from the same call, and `GetGrandTotal` checks its total with an `is { } total` pattern. So when no total can be computed, `GetDataRow` hands a null element to the grid. The `!` only hides the problem from the compiler. My fix is to match on the result once and append only when it is non-null, otherwise return the items untouched. This is the same pattern `GetGrandTotal` already uses, so the three total paths end up consistent.

In `GetSubtotals` the current `Select(... !).Where(r => r != null)` already filters correctly at runtime. The `!` forces the sequence type to non-nullable, and then the `!= null` check looks redundant to the analyzer. `OfType<DynamicRow>()` drops nulls and yields the right element type in one step, with no suppression operator. The behaviour stays the same; only the nullability story becomes honest.

`LoadServerData` is marked `async` but contains no `await`. It only slices `data.Items` by `state.Page` and `state.PageSize`, counts the items for `TotalItems` and returns the settings, which triggers the compiler warning and builds a state machine for nothing. Wrapping the tuple in `Task.FromResult` and dropping `async` keeps the signature the callers see. `GenerateReport` already uses `Task.FromResult`, so I follow that style. One subtlety: if the slicing ever threw, the exception now escapes synchronously instead of landing in the returned task. Nothing in the expression looks likely to throw unless `data.Items` is null, but it is worth keeping in mind. I also want a comment on `LoadSchedule` noting that `started` is assigned before the first render. That works because `GenerateReport` completes immediately, so the next reader doesn't move the assignment.

No other code needs to change, since the signatures stay the same. Tests should pin down three things. First, `GetDataRow` with items whose total computes to null returns exactly the input rows, and with a real total returns the input plus that one row at the end. Second, `GetSubtotals` never yields null when some groups lack totals. Third, `LoadServerData` returns the correct page slice and `TotalItems` for a first page, a middle page and a last page that is only partly full.